The race-end test builds its money display and smash prop by hand, and a new test file for props and ads needs the same fixtures. The hand-built versions should become shared helpers in the scene base class, so every test sets up props and the cash display identically.

Right now the race_end_tests case sets up the display by hand. It creates a "display" object carrying money, tags it "Display", parents it under a new "hud" and adds a text_cash child. It also builds a prop with Back, Center and Front trigger children, puts destruction on Center, and then has to dig out Center itself before sending OnTriggerEnter. The new props_and_ads_tests need several props at given positions plus the same display, so copying this block again would only spread drift.

I'll add Prop(position) and Display() to the scene base class. Prop returns the Center object directly, since that is where destruction lives and where triggers get sent. That lets this test call prop.SendMessage without the FindChild step. Display builds hud with text_cash and display as its children and sets the tag. The test's expectations on the finish GUI and the 300 cash should stay as they are. Position zero keeps the prop where it was before.